The settings window has no end-to-end test. We need one that opens it from the GUI and checks its title. It should check that the info text starts with the bundle identifier and version. It should toggle sound and music and confirm both the manager state and the button sprites, and confirm the choices survive a restart. Without this, a regression in persisted audio preferences or the build label would go unnoticed.

The test class already boots the game, clicks GUI paths and checks whether objects are active, as the dialog test does before calling Engine.Quit. The settings window hangs under GUI/UISettingsInterface. It is reached via GUI/SettingsButton and has SoundButton, MusicButton, CloseButton, Title, InfoText and a Languages group. I want one scenario that checks the title reads "Settings". It should also check that InfoText starts with CurrentBundle.identifier plus " v." plus CurrentBundle.version, and that the engButton under Languages is inactive. Toggling sound must turn off SoundManager.sfx while leaving music on, and the sound button sprite must become "sound_off". Toggling music turns it off, and closing hides the window.

The harder part is persistence. I quit, reboot through Start.Program.Boot, wait some frames, and reopen settings. Then I expect the "music_off" sprite, and clicking sound again should turn sfx back on. The settings window probably depends on a store object, so the boot object list likely needs "Game/Store" added. Otherwise the windows may not wire up in the headless engine. That needs a look when running it. The test should also leave preferences as it found them where it can, since state carries over between boots.